The "default" buttons for tracking and screen position still have the designer's auto-generated names, button1 and button2. Their neighbours have descriptive names, so the code that sends commands and handles clicks is hard to follow. Give these two buttons names that match that naming scheme, and make sure they still send the same commands.

The command builder switches on NowBtn.Name. "button1" maps to "TRASEND1\r" and "button2" maps to "SCRSEND1\r". They sit between BTN_tracking_Down/BTN_tracking_Up and BTN_screen_position_L/BTN_screen_position_R, so they are plainly the middle "default" buttons of each group. I'll rename them BTN_tracking_Default and BTN_screen_position_Default. The label names in the same form (label11, label206 and so on) get the LBL_ prefix treatment at the same time.

Because dispatch uses the Name string rather than a reference, renaming the fields is not enough. Every string literal has to change as well: the case labels here, the case labels in the click handler's switch (the "エンコード送信" branches), the field declarations, and the designer code that creates and names the controls. I need to grep for any remaining "button1"/"button2" literals and event wiring, including the designer's Name assignments. If one is missed, the button silently stops sending with no compile error. A check should confirm that each default button still produces TRASEND1 and SCRSEND1.